Admins using the reprint report listing (ReportUlangCetak GetDataPaging) should see matching records from every branch. Today admin results seem to depend on having a branch assigned, so an admin without one, or from another branch, can miss rows. Admins need the full picture for searching, paging and status filtering.

The reprint listing tests build the admin caller with User("admin", branch), the same branch as the test rows. Admin visibility is therefore only ever checked when the branches happen to match, so branch scoping that wrongly applies to admins goes unnoticed. Engineers are meant to be limited, and the tests already pin that: an engineer sees only rows for kiosks attached through Engineers/AddKiosk. Admins should not be limited. I am probably changing the service's admin path so it skips branch filtering, and that code still needs a look. I am not giving each test admin a matching branch, because that would keep hiding the bug.

In both tests I will create the admin with no branch at all. The existing assertions then mean something new. For the search on k1 with sort and start=1, length=1 paging, recordsFiltered must still be 2. For the k1 search without a status filter it must be 3, and the status=3 filter must keep working. recordsTotal stays a lower bound, since other tests share the data.